In the Adagio_Micro result parser, the variable that holds the sample's lab number is called str_RacNo, which suggests a rack number. Readers can misread what is stored in objRecord.LabNo. Rename it so the name says lab number, in line with the other instrument parsers.

When parsing a result message, Adagio_Micro strips the 05 and 04 bytes and converts the hex to ASCII. It then splits the text into lines. For a patient line it takes field 2 of the '|'-separated record, trims it, and assigns it to objRecord.LabNo. The local that carries the value between those steps is str_RacNo. The comment already says field 2 is the lab number, so the name is simply misleading. Similar parsers are getting the same cleanup, where names like TestData, OBR and OBX become LabNo.

This is a pure rename. str_LabNo keeps the str_ prefix that the neighbouring str_RIS uses. The split index, the Trim and the assignment stay exactly the same, so parsing behaviour does not change. I need to catch every use of str_RacNo in the method, probably only the declaration and the patient-line block, so it still compiles. An existing parse test should still produce the same LabNo for a sample "P|1|ID|..." line.